The EPGU slot data-access code returns wrong results. When the daily slot summary is filtered by a schedule place, the busy-slot count still counts booked slots from every place in the inspectorate. Looking up a slot by time and inspectorate actually matches the inspectorate ID against the schedule place. Both should respect the filters the caller passes, so that the availability and lookups reported to the portal are correct.

In the by-day query, the outer WHERE narrows rows to `SchedulePlace_Id = {6}` when `placeId` has a value, but the correlated BusySlots subquery only filters on VisitTime, Status, ServiceType_Id and Inspectorate_Id. So a place with free slots at 9:00 shows another place's booking as busy. I'll add the same conditional `SchedulePlace_Id = {6}` clause to the subquery. That mirrors how the interval query already handles `placeId` in both parts, and it reuses parameter 6, which the outer clause already binds. When `placeId` is null, both clauses drop out and nothing changes. Separately, `GetSlotByTimeAndInspectorate` compares `x.SchedulePlace_Id == inspectorateId`. That is clearly a wrong-column bug, and I'll switch it to `Inspectorate_Id`. Because it uses `First()`, no match still throws.

Tests should pin both fixes. Add a booked slot at 9:00 for place 1 and a slot at 9:00 for place 2, then query by day for place 2 and expect zero busy slots. For the lookup, inspectorate 1 should return the booked slot, and an inspectorate with no slot at that time should throw. Existing assertions that passed a place ID as an inspectorate need updating.